Army units sometimes keep showing the wrong animation. When a unit switches to running, or to another action such as attacking, while it still faces the same direction it had before, the animation does not change. The unit slides while playing its old clip, or it never starts the new action. Units should always show the animation for their current action, even when the facing direction has not changed.

The run-facing method and the method that faces a target position only reload the animation when `this.direction` differs from the computed direction. `Play(animationName, dire)` sets `direction` and plays any clip. So if a unit was playing an attack, or some other action, facing east and then starts running east, the direction check sees no change. `UpdateAnimation` is skipped and the old clip keeps playing. The same happens when the target-facing method asks for a different `animationName` in an unchanged direction. The cause is that the cached state records only the direction and not which action is playing.

I'll add a `playingAction` string field. It gets set wherever a clip is chosen: in `Play(animationName, dire)`, in the run path (set to `ARMY_RUN`), and in the target-facing path (set to `animationName`). Both guards become "direction changed or action changed". Keeping the guard, rather than always calling `UpdateAnimation`, avoids restarting the same clip every frame while a unit keeps moving in one direction. The field starts out null, so the first call always reloads the clip, which is fine. A test should pin this down: Play an attack facing a direction, then request running in the same direction, and the run clip must load. A second identical run request in that direction must not reload it.